When a new dose row is added to the history, the event values are copied from an earlier dose row starting at a fixed column 2. This silently depends on the date/time block being exactly two columns wide. The copy should follow the actual sheet layout.

The insertion code picks a source row: the first dose row when `first` is set, otherwise the last one. It then copies cells from that row into `FirstEmptyRow()` from column 2 up to `rngHisDaTi.ColumnCount + rngHisEvt.ColumnCount`. After that, `SetDateTime` writes a new time offset by Nevt × Tint hours. The upper bound already comes from the ranges, but the lower bound is a literal. It probably matches today's date/time width, but if `rngHisDaTi` ever gets wider or narrower, the copy either overwrites date/time cells or skips event columns.

I will start the loop at `rngHisDaTi.ColumnCount`, so both ends come from the same ranges. This fits the cleanup in the neighbouring code, such as replacing 10000 with `TimeSpan.TicksPerMillisecond`. If the width is really 2, nothing changes. A test should insert a dose and check two things: every event column matches the source row, and the date/time cells hold only the newly computed time.